When an organism detail is saved from the organism page, its action and value end up swapped in storage. The action text goes into DetailValue and the value text into DetailAction. Reloading or running the detail then gives the wrong content. Saved details should keep the action in DetailAction and the value in DetailValue.

In ObjectHandler's organism save path, the data bag is filled with "DetailAction" set from Item.DetailValue and "DetailValue" set from Item.DetailAction. Every organism save therefore stores the two fields crossed. AdvObjectControl builds its Details the same crossed way, so the fix has to go in both places. If only one is fixed, the two save paths will disagree. The fix is simply to map each field to its own property. Swapping on read instead would only hide the bug and would leave the stored rows wrong.

Rows saved before the fix probably still hold swapped data. That needs a separate look and is not part of this work. The test should use an existing ObjectDetails row, because the page edits a stored detail and a nonzero ObjectDetailId goes through the update branch. It should give the action and the value distinct strings, save through SaveObjectOrganism, and then read each column back on its own to pin the mapping.